The utility class that builds database-specific SQL fragments, such as the sysdate expression and the NVL function, has an unclear name that says nothing about its purpose. Callers should refer to it by a name that describes what it does, DBSyntax, so SQL-building code reads plainly.

This HCM service imports FenleRex.DordaTia.Utils.MilaRo statically. Inside the transaction body it also calls MilaRo.GetSysdateSyntax() by its qualified name to get the current-date expression it puts into its SQL. The class name MilaRo is unclear and hides that the helper exists to produce database-dialect syntax. The utility now goes by DBSyntax in the same namespace, so every reference has to follow. Keeping an alias to the old name would leave the confusing identifier in place, so I am updating callers directly.

In this file that means the using static directive and the curDate assignment. Other services also reference GetSysdateSyntax, GetSysdate and NVL through the old name. Some use the full namespace path, so a text search on the old class name has to catch both forms. Behaviour should not change. A build that compiles with no leftover reference to the old name is the main check. Beyond that, the generated SQL text for the sysdate and NVL fragments should stay identical.